The card test class covers several card screens but has no tests for three of the card menu flows: power-up, combine and instruction (inheritance). A regression in any of them, such as a wrong growth-point charge, a wrong limit-level gain, materials left behind, or a leader skill not carried over, would go unnoticed until someone plays through by hand. I want each flow driven through the real UI against the test server, with checks on the resulting player data. Each check should also confirm that the flow ends in a usable state and does not hang on a dialog or animation.

The test class already has a harness for driving the game against the net server fixture. It has `startLoaded` to begin from a named save state, `openCardMenu` to enter a card sub-menu by its `eCardMenu` value, `tapCard` to select a card by user card id, and `Commands.Tap` plus `StartScene.RunIdle`/`RunUntil` to press buttons and pump frames. Existing tests such as `Explore2` follow that pattern. Power-up, combine and instruction have no test, so I'll write one `[Fact]` for each using the same helpers rather than calling the network utility or managers directly. Going through the UI exercises the selection logic, the confirm dialogs and the server round trip together, and that is where regressions would show.

For power-up, I read the player's growth points before the action. Then I tap card 1 twice and confirm with `BTN_OK`. Each tap should raise the target one level. Card 1 uses exp column 0, where level 3 needs 40 exp, so the test pins three things: growth points drop by exactly 40, `card_exp` becomes 40, and `lv` becomes 3. The 40 comes from the card's exp table, so I'll note that in a comment in case the table changes.

For combine, the save doesn't have spare copies of card 1. I'll add two with `sendDebugAddCards` and take their ids from the end of `user_cards`, which assumes new cards are appended. I record card 1's `limit_level` before combining and assert it equals `getCardDefaultLimitLV(1)`, so the expected gain is measured from a known baseline. After selecting the base and both materials, I confirm with `BTN_CombineOK` and close the result with `Button_ok`. Then I expect three outcomes. The limit level rises by twice `COMBINE_UP_LV_SAME`, since same-card materials give that bonus each. Both materials are gone from `getCard`. The `CardManager` is back in the `Combine` state rather than stuck elsewhere.

Instruction is the trickiest to test because it plays a sequence: the teacher passes to the student, and then the student's big card is shown. A single `RunIdle` probably won't reach the end. I'll use `RunUntil` with a 3000 budget in two steps. The first waits until `CardBig` is non-null and the scene isn't busy. After tapping `Button_Close`, the second waits until `CardBig` is null, `Menu_HaveCards` is rebuilt and the scene is idle again. That also catches a hang at either stage. For the teacher I add card 3 and use its new id; the student is card 1.

Finally, I look up card 3's `CardData` and assert that the teacher is consumed and that card 1's `getLeaderSkillID()` equals the teacher data's `leader_skill`. Each test starts from its own named state ("powerup", "combine", "instruction"), so the tests don't share data. Those states probably need to exist on the fixture side, and that still needs checking.